When a network battle's outcome is decided by an ending code from the server and the end has not been decided locally yet, the battle is always recorded as ending by disconnection. This happens even when the code says the leader fell to life loss, deck out, a special win, or a retire. As a result, a watcher of a room match, or any side that only learns the result from the server, sees the wrong kind of ending. The ending should follow what the code says, and only codes of no known kind should count as a disconnection.

Right now, when the end sequence starts and the judge code decides the result, `IsBattleEndDecided` is still false. The code picks win or lose from `IsWinCode(JudgeResultReceiveCode)`, but it always passes `FINISH_TYPE.DISCONNECT` to `DecideEnd`. The `NetworkBattleReceiver.RESULT_CODE` values already carry the kind of ending in pairs: Life, Deckout, Special and Retire, each with a Win and a Lose. So I only need to translate the pair to the matching `FINISH_TYPE`: NORMAL, DECK_OUT, SPECIAL_WIN, RETIRE. Everything else falls back to DISCONNECT, which keeps the old behaviour for real disconnects and for any code I don't map.

I'll put the translation in a small public static method instead of an inline ternary chain. That keeps `InitiateGameEndSequence` readable and lets other code or tests use the same mapping. I still need to check that `DecideEnd` and the result screen handle each of those finish types for a side that never played the final action itself. That applies especially to a watcher, who sees the battle from the room owner's side.

The test should run a room match with a third instance watching and end it by a retire. The watcher must reach its result screen, and its judged code must be RetireLose when the owner retired and RetireWin otherwise.